A few gameplay rules are not reliably held, and nothing checks them. When food positions are crowded, the search for a bomb spot should give up on a single draw after a run of blocked attempts and then try afresh, rather than failing on most later draws. An AI snake that merges three long-six pellets should gain 3645 points, as the player would. An AI that dies by running into the player's body should count as a kill toward the player's kill achievement. These rules need pinning down so that they stay correct.

The food tests already fill a crowded field and check that refilled pellets keep apart from the balls and stay at x of at least 1. The bomb-spot helper, TheOnePositionRotationBomb, draws candidate positions and returns Vector3.zero when it gives up. The intended rule is that a spot is given up after 11 blocked draws and the count then starts again. If the counter is not reset, every later call fails at once, probably because the count is shared across calls. Calling it 60 times on that same crowded field and requiring at most 16 zero results tells a counter that resets apart from one that keeps climbing, without tying the test to the exact random sequence.

For the AI case I set up a field with AI snakes and no random food. I wire food.ballManager the way food_controller.Start finds it, and give game.audioClip seven entries, as the scene inspector does. I also register prefabs for long-six and long-seven bodies and for the synthesis and merge effects the merge path loads. Then I drop three long-six pellets on the first AI head, add each to ball_Dic under its mIndox, and send OnTriggerEnter. After half a second the head's score_int should be 3645 higher. That checks the AI merge path on its own, apart from the player's.

Next I run past the spawn shield and hand a second AI a collider tagged food_red_body with a disabled body_controller. After one tick that AI should be destroyed, and the saved profile's mAchivList[8].progress should read 1. I am inferring that index 8 is the kill achievement from how the achievement list is used elsewhere, so that needs a look before I rely on it. The disabled body_controller keeps the fake body from running its own update logic.

Alongside this, gamecontroller needs its fixes. Game time after a revive should add the time played since the revive mark, not the difference between the two stored marks. Body pieces with a negative index should be removed from the controller's own list_body_gb, not through the piece's headcontroller reference. The other test files cover those fixes, so here I only pin the bomb, merge and kill rules.